The nested route, anchor-point and port-partner types that the tree layout placers use sit inside an outer type named D9n. That name says nothing about what the type does. Every placer that builds a bus point, adds a bend or wires a child edge has to spell D9n, so anyone reading the routing code cannot tell what kind of route object they are handling. I want the outer type to carry a descriptive name, used consistently at every call site. Layout results must not change at all.

Right now this placer, and the others beside it, declare their working objects through the outer type D9n. Routes come back from P0W as D9n.d53i. Bus and bend anchors are built as new D9n.i53A around a PointD. The port partner from e02 is a D9n.g53U. The factory methods CreateEdgeShape and CreateNodeShapeWrapper also return and construct D9n types. The behaviour is fine. The problem is readability: the outer name gives no hint that these are orthogonal routes bounded by the child shapes. So I'm renaming the outer type to OrthogonalBoundedRoute.

I'm keeping the scope narrow. I could also rename the nested d53i, i53A and g53U types, or the methods such as s9H, N90, A9p and R53D. That would touch far more lines in every placer, and each of those names needs its own check of what it really means. Renaming only the outer type gives the biggest clarity gain for a purely mechanical edit. I'm keeping the nested type names and all method calls as they are. I'm also keeping explicit type declarations where they already exist rather than switching to var, with one exception: the spot that already uses var keeps it and only changes the constructor it names. That keeps each change to the type name alone.

Everything that refers to the old name must move together, or the build breaks. That covers this placer's routing and bus code and the port-partner code that switches on ParentConnectorDirection. It also covers the sibling placers that build bus anchors or bend anchors, the RouteToParent helper, the factory methods, and probably the declaration of the type itself and any remaining uses I still need to find with a project-wide search. No logic changes, so the existing layout tests should pass unchanged. A useful check is that edge bend points and port positions for a few sample trees come out the same before and after the rename.